When I switch to a saved rule in the DL200 configuration tree after editing the register range, the rule's stored statistics settings (the mean option and the max/min choice) are not shown as saved. They get reset while the rule loads, and closing the form can write the reset value back over the stored one. Loading a rule should always show, and keep, exactly what was stored.

Today the load routine applies the stored statistics options first, inside the fblnFlagCtrlAtualizar guard that keeps the Read Coil / Read Discrete Inputs checks quiet. Only after that guard is cleared and nUDRID is set does it write the start address, end address and interval into nUDREndIni, nUDREndFinal and nUDRIntervalo. fblnFlagNaoChecarRegistros covers those writes, but that flag only stops the range check from resetting the pair to 0 and 9. The value-changed handlers on those controls probably still re-evaluate the statistics controls. So when the incoming range differs from what is on screen, for example after the user has moved the range to 60–120, the options that were just loaded get overwritten. The stored Media value is then lost on save.

I don't want to add yet another flag check in each handler. Instead I'll apply the range first, still under fblnFlagNaoChecarRegistros, and then run the statistics block, so the stored options are written last and nothing afterwards disturbs them. nUDRID stays where it is. A test should change the range on screen to 60–120, select the first rule node, and check that optMedia is checked and cmbMaxMin.SelectedIndex is 1. After close it should check that that rule's Media is still 5, while the second rule's Funcao and Media keep their expected values.